Switching the main window's language does not fully take effect. The main window's own texts and messages need to be reloaded from the chosen language file, along with the pages that keep their own text tables (authorization, camera, correction parameters). The status bar should then show the new language too.

The main window needs one place that, given a language name, builds the path lan\Form_Main.{language}.resources under Application.StartupPath and stores it in LangResFile. The pages read that static path in their own reload methods, so it must be set before they run. With the path set, it applies the file to the window's controls through MultiLanguageUtils.UpdateLanguage and reads the "Form_Main_String" table into _infoTable. Otherwise the window's message texts stay in the old language.

The camera and correction-parameters pages each get a RelaodLangMsg, and the method calls them along with the authorization page's. I keep the odd spelling so the names match the existing calls. Each page fills its own table from the shared file rather than the main window pushing strings into it. Last comes RefreshState, so the status bar texts are rebuilt from the new table. A test should switch languages and check that the window, those three pages and the status bar all show the new language, and that LangResFile points at the new file.